Two public methods in clsJFLtoPostGIS, RebuildJFLfromPostGISDBquery and Query, each hold their own copy of the same open-connection, run-query, read-every-row code, including the substitution of <TABLE> with the table name. The copies differ only in how each row is turned into text. Any fix or change to how queries run, such as connection handling or the table placeholder, has to be made twice, and the two could drift apart. The query execution should live in one place, and both methods should keep returning exactly what they return today.

Both methods do the same work today. Each opens a connection with OpenConnection(sConnectionFile), builds an NpgsqlCommand from sSQL with "<TABLE>" replaced by sTable, and runs ExecuteReader. Connection, command and reader all sit in one Using block. Each then loops over Read and collects one string per row into a list. RebuildJFLfromPostGISDBquery makes each row with RowToRecord(oReader, sClass). Query joins "name" & sSeparator & CellText for every field with tabs. After that, one method writes the lines to sJFL and returns the count, and the other joins the rows with Environment.NewLine.

The only real difference is the row-to-text step, so I'll pull the shared part into a private helper, ReadRows. It takes the connection file, table and SQL, plus a Func(Of NpgsqlDataReader, String), and returns the List(Of String). Returning a list, not an IEnumerable that yields rows, matters here. A lazy sequence would run only after the Using block had disposed the reader and connection, and both callers need the rows materialised anyway, for File.WriteAllLines and lstRecords.Count on one side and String.Join on the other. I'm also not passing an enum or flag for the row format, because that would drag both formats into the helper. A delegate keeps RowToRecord and the cell formatting with their callers.

For Query, the per-row lambda becomes Enumerable.Range(0, r.FieldCount).Select(...) joined with vbTab. It produces the same cells in the same order as the old For loop. The lambda runs while the reader is positioned on the current row, which is exactly when the old loop body ran, so GetName and CellText see the same data. Error behaviour stays the same too. Any exception from opening, executing or reading still escapes ReadRows into each caller's existing Try/Catch. The catch in Query logs and returns "", and the Rebuild method keeps its own catch, which per its doc comment returns -1. Zero rows still give an empty list, so Rebuild writes an empty file and returns 0, and Query returns "". The file probably needs System.Linq in scope for Range and Select, and I should check that it is imported.

Nothing outside this class has to change, because the public signatures stay as they are. Other callers of OpenConnection are unaffected.

Tests should pin down the behaviour before and after. Query's exact output should be checked for a small table: cell order, the separator, tabs between columns and newlines between rows. For the Rebuild method, the line count and content written to sJFL should match RowToRecord's output, and the return value should equal the row count. Error paths need cases too: a bad connection file should still give "" from Query and -1 from the Rebuild method. It is also worth confirming that "<TABLE>" is still replaced in the SQL both methods run.